The OCR text box reader does not compile. Some references to the bitmap cleaner, a named-argument call to the debug painter, and a Tesseract iterator level do not line up with the code they use. The project needs to build again so OCR reading works.

OcrTextBoxReader imports a `BmpCleaner` namespace and calls `BmpCleaner.BmpCleaner.CleanBmp`. The cleaner now probably sits in a namespace this file already sees, as a class `BmpCleaner` with `BmpCleanerResult` nested inside it. So I drop the using and call `BmpCleaner.CleanBmp` directly. OcrParser gets the same treatment and names the result type as `BmpCleaner.BmpCleanerResult`. I could have kept a separate namespace with an alias, but that would keep a doubled name that hides what the type is. The call to `BmpDebugPainter.DrawSymbolsAndCaret` passes named arguments `screenShotRect` and `config`. I rename them to `caretRect` and `ocrConfiguration`, which I expect are the method's actual parameter names. The values passed stay the same, so drawing is unchanged.

In OcrParser, `PageIteratorLevel.Line` probably is not a member of the Tesseract enum, so I use `TextLine`. The new-line spacing logic that depends on it stays the same. I still need to check other callers of the cleaner and its result type. The check is a clean build, plus a test that one OCR pass still adds spaces at the start of a new line.